The camera sits still. When a game starts it should glide down from the menu viewpoint to the gameplay viewpoint. At game over it should glide back up to the menu viewpoint, so both transitions feel smooth instead of abrupt or missing. Today Start and SetCameraMenuPos in CameraManager are empty.

Right now CameraManager.Start does nothing, and SetCameraMenuPos has an empty body, so neither the game start nor the game-over path moves the camera. The two poses already exist in the scene. m_Camera's own local position and rotation are the gameplay framing, and m_CameraStart marks the menu framing. So in Start I cache both poses as local transforms, then kick off the existing AnimateCameraDown coroutine from the menu pose to the play pose, using m_CamAnimDuration and m_CamAnimCurve. I reuse that coroutine rather than writing a second one for going up, since it takes arbitrary endpoints.

For the return trip, SetCameraMenuPos starts from the camera's current local pose, not the cached play pose. That way it still works if it is called mid-animation. I should check that nothing else runs the coroutine at the same moment. A test should confirm three things. At start the camera is above the play height. After the duration it sits at the play pose. After game over it passes through intermediate heights and ends within 1e-4 of m_CameraStart's local position.